The doc comment on the Protocol class misleads anyone writing a server stub against these message classes. It leaves out that the server also has to initialise the codec registry before reading. Its example names a login message that is probably not the one the client sends. It does not say which messages travel over UDP or how to build the byte strings some replies carry. The comment should tell a server author enough to talk to the client correctly without reading the codec internals.

The summary comment on Protocol describes the wire format and gives server usage. The usage says to read with Protocol.Read(stream), switch on the class with CsLogin as the example, and answer with new ScLoginRet { retcode = 0 }.Write(stream). It mentions Encode()/Decode(bytes) only as "e.g. for UDP". The format part already says the client must call CodecManager.Init() once before the first message so ids agree, but the server paragraph never says the same. A server that skips it probably decodes with mismatched ids. The CsLogin example is probably wrong too, since the login message is likely CsAuanyLogin. I still need to confirm that class name.

I am making this a documentation-only change. Code such as lazy init inside Read would change behaviour I don't want to touch here. I'll add the Init call to the server steps and switch the example to CsAuanyLogin. For UDP I'll name the concrete traffic: PlayerAnnounce and CsRoleStatusReport arrive, and ScRoleStatusSync may be sent. I'll mention OctetsStream with a short example of filling the login reply's reserved field, new Octets(new OctetsStream(0).marshal("name").getBytes()). Those names need checking against the real classes so the comment doesn't lie.

While I'm here, I'll rewrap the Dictionary sentence to the comment's line width. I'll also name ThreadSyncher as the frame-loop thread that calls Process(). Nothing compiles differently, so there is nothing for a test to pin beyond the build still succeeding. A reviewer should verify that every identifier the comment cites exists.